On the map, the player marker moves the wrong way vertically. Walking forward along world +Z pushes the marker down the screen instead of up. Walking forward should raise the marker by the same distance, so the map matches the direction the player is going.

In MapEnemyIndication, each update works out offset as player.position minus OriginalPosition and places playerIndicator at the original indicator position. Offset.x is added to X, which is right. Offset.z is subtracted from Y, so forward motion moves the marker down. The comment above it even states that walking 3 units along +Z lowers it by 3. That sign is the bug. The mapping is still one to one, and offset.y is still ignored. The indicator's own Z stays at OriginalIndicatorPosition.z.

The fix is to flip the minus to a plus on the Y term and correct the comment to match. I'm not touching the scale or the axis choice. A test should start the player at (5,0,5) with the indicator at (100,100,0), move the player to (7,1,8), and expect (102,103,0). That checks the sign, that X follows, and that world Y has no effect.